The Canny edge detector's hysteresis step does not follow edges the way it should. A weak edge pixel is kept only when it directly touches a strong one. A run of weak pixels that connects to a strong edge through other weak pixels gets cut off after the first step. As a result, detected outlines come out broken and much shorter than expected. Weak pixels should be kept whenever they are connected to a strong edge through any chain of weak neighbours, and each pixel should still be handled only once so the traversal always ends.

`Travers` walks the eight neighbours of a pixel. For each neighbour whose `edgePoints` value is 2 (a weak edge), it sets `edgeMap` to 1 and marks that neighbour in `visitedMap`. It then probably recurses into that neighbour. The function also opens with a guard that returns at once when `visitedMap[x, y]` is already true. Together these break the walk. The neighbour is marked visited before the recursive call, so the call hits the guard and returns without looking at any further neighbours. Propagation therefore stops one pixel away from wherever the walk began. That matches the symptom of weak edges surviving only when they are adjacent to a strong pixel.

I am moving the visited check to the point where each neighbour is examined. A neighbour is followed only if it is weak and not yet visited. It is still marked before the recursion, and the guard at the top goes away. The alternative the code suggests is to keep the guard and set `visitedMap` inside the callee instead of the caller. That would mean reworking all eight branches and their marking order, and it would change what the first call from the caller does. Checking at the neighbour keeps the mark-then-recurse structure and only gates it. It also keeps termination: a pixel is marked before anything recurses from it, so it cannot be entered twice and cycles in the weak-edge graph cannot loop.

Some things still need a look. Without the top guard, the initial call from the caller always runs its neighbour scan. I need to check how the caller invokes `Travers` for strong pixels, for example whether it marks or skips them, to confirm nothing is scanned redundantly. The neighbour indices `x + 1`, `x - 1`, `y + 1` and `y - 1` are not bounds-checked here. I need to confirm that the caller keeps x and y off the image border, because propagation now reaches far more pixels than before. Deeper propagation also means deeper recursion, so very long weak chains on large images could press on stack depth. That is worth watching, but it is outside this change.

A test should build a small edge-point grid with one strong pixel and a weak chain several pixels long leading away from it, including diagonal steps. Every pixel in the chain should end up set in `edgeMap`. A separate weak cluster with no strong neighbour must stay unset. A weak loop should finish without hanging and mark each of its pixels.